When a respondent scrolls forward onto the location question, the location is supposed to be requested as the page opens. Today that only happens if the test drives the page load directly. Real navigation by tapping Next does not get it right, and the captured barcode and location answers are not confirmed to survive through to completion. What is wanted is that tapping through a survey with a scanned code and an on-open location request stores both answers and finishes with the respondent marked complete.

The media jobs test currently scans a code for q10, checks that __SetCapturedCode reaches the web view, and then forces the geolocation page by calling PageLoads with the mobile://geo URL for q11 before waiting for __SetGeolocationQuestion. That shortcut skips how a respondent really gets there, which is tapping Next. So it proves nothing about the location request firing when the page opens during normal navigation. It also proves nothing about the answers being written into the response data. The real problem is probably in how the survey screen handles a location job triggered on page open after navigation, so the fix sits in the other files. This test needs to describe the flow honestly.

I'll drive the test with web.Tap("Next") to reach the location page and wait for the geolocation JavaScript. Then I'll tap Next again to finish. Asserting on JavaScript alone isn't enough, because the concern is that both answers actually reach the engine. So I'll read the stored data back through ResponseSetDataManager. To do that I need the respondent id created in setup, which right now is only assigned into entry.CurrentRespondentId. I'll keep it in a field, _respondentId, alongside that assignment.

The test should first wait until GetResponseControlTable reports status "complete", since saving is probably asynchronous. After that it should check GetResponseTable. q10_0 must equal the full scanned URL, including the query string with its ampersand. q11_0 must format as "51.5 -0.125", which pins down the stored latitude/longitude form rather than only the JavaScript call.